The condominium statement (rateio condomínio) add, edit, delete, import, close and reactivate permission keys are built from the product extra cost prefix, not from the condominium statement one. So they collide with or mirror the extra-cost permissions. Granting or checking condominium statement actions should use keys under the condominium statement's own permission.

At present, CondominiumStatement is built as string.Format(Template, ContOne, "CS"). Its six action permissions, CondominiumStatementAdd, Edit, Delete, Import, Close and Reactive, are all formatted with ProductExtraCost as the parent instead. That looks like a copy-paste slip from the extra-cost block. The result is that each condominium action key equals whatever ProductExtraCost with "A", "U", "D", "I", "C" or "RA" produces. The product extra cost actions probably already use those same keys, so a user allowed to edit extra costs can edit condominium statements, and the reverse. The fix is to use CondominiumStatement as the parent in those six formats, the same way the other groups nest their actions under their own base key. The suffixes stay the same.

I still need to check whether any stored role or permission data was seeded with the old, collided values. If so, existing assignments may need a migration, or users will lose condominium access. I should also look at where these constants are checked. A test should assert that each condominium action key starts with CondominiumStatement and differs from the matching ProductExtraCost action key.